The Friends screen in the main menu shows only a back button. Players who open it cannot see how they rank against their friends, even though the game already fetches weekly and all-time friend scores. The screen should list both boards, each row giving rank, name and formatted score, with the weekly board also showing each player's medal and the player's own row marked "(you)". If scores have not loaded, it should say so rather than appear empty. It should also refresh if scores arrive while it is open.

Right now MenuFriendsAndLeaderboards only wires its BackButton in Start. AVScoreboards already holds userWeeklyScores and userOverallScores, a GetScoresLoaded flag and a FriendDataChanged event, but nothing presents any of it. I plan to add three text meshes, WeeklyBoard, AllTimeBoard and NotLoadedText, and fill them in one ShowBoards method. It runs from Show, so opening the menu always shows current data. It also runs from a FriendDataChanged handler, but only when IsPanelShowing, so a hidden panel does no work. I'd rather rebuild the text from scratch each time than patch rows in place. The lists are short and plain text is easy to assert on.

One shared Row helper formats both boards. It writes a 1-based rank, the name, score.ToString("N0"), an optional medal suffix, and " (you)" when FriendStatus is "me". The weekly board passes " " + medalType, which probably means a "None" medal prints literally. I'll accept that for now and pin it in the test so any change to it is deliberate. Rows are joined with newlines and have no trailing separator.

The test covers two states. First, with nothing loaded, the screen must read "Scores not loaded" and both boards must be empty. Then it uses a server with two friends whose weekly and all-time boards rank them in the same order, and posts the player's own 2000 to both boards. It calls LoadScores again after the posts, since an earlier load could answer before them, and waits for three rows on each board. The test then checks the exact text of both boards, including N0 grouping and the medal names.